The drop-display item script no longer compiles. It refers to a material type enum and to a "no set" value by old names that the project does not use anymore. It needs to point at the current definitions so the game builds again. Job-change item descriptions and set-text suppression for unset equipment must keep working as before.

In the drop display item class, the description builder checks `材料.类型 == 材料类型.转职道具` to decide whether to format a job-change item's text with the localized class name. `获取掉落套装完整描述` returns an empty string when the equipment is null or its `套装` equals `全部套装.无`. Both enums appear to have been moved or renamed. The material type now seems to live nested inside `材料base`. The set enum is now `EquipBase.装备套装`, and its empty member is `无套装`. The equipment tooltip is being moved to `EquipBase.装备套装.无套装` in the same way, so I'll use exactly that spelling for consistency.

The simplest fix is to qualify each reference with its owning type rather than adding a using alias or a local wrapper. That keeps the logic and conditions identical: same null check, same early return, same branch for job-change items. The comment naming the no-set value also needs updating. Other callers of the old names probably still need a look. A test should confirm that unset equipment gives an empty set description and that job-change materials still get the class-formatted text.